The file-encoding conversion code is hard to read and review. Its locals have names that say nothing, such as file2, encoding2 and obj. Conditions are stored in throwaway booleans (flag through flag4, invokeRequired) before being tested. In Run, a result variable is set to an empty string and then overwritten. Anyone checking how source and target encodings are chosen, or when the file is rewritten, has to keep translating these names in their head. I want the conversion routine, the status-bar update and Run to read plainly, with no change at all in behaviour.

The conversion routine takes the file name for the status bar and resolves two encodings. It maps "(DEFAULT)" to "UTF-8" for the source and leaves the target null when the target is "(DEFAULT)". It reads the whole file through a StreamReader with the source encoding. If the text is non-empty, it deletes the file and writes the text back. That write uses a plain StreamWriter for the default target, or one built with the target encoding otherwise. Finally it calls SetStatusMessage. SetStatusMessage checks InvokeRequired and marshals to the UI thread. Run builds a TXT_ConvertFileEncoding instance by namespace-qualified name through a dynamic object. It copies the four settings onto that object and converts the returned string to T.

None of this is wrong in what it does. It is simply opaque. Names like file2, encoding and encoding2, streamWriter2, fullName and text don't say which value is the source, which is the target, or what the string in Run actually is. Single-use booleans such as flag, flag2, flag3, flag4 and invokeRequired split each condition from the branch that tests it. They add nothing, because each is read exactly once, right below where it is set.

I'll rename in place and inline those conditions. file2 becomes filename, encoding and encoding2 become fromencoding and toencoding, fullName becomes ns, obj becomes handler, and the Run input becomes file. I could also restructure the routine, for example pull the read and write into helpers or merge the two StreamWriter branches. I'm holding off on that. The existing comments record specific behaviour: the BOM still takes precedence on read, the default writer emits UTF-8 without a BOM, and the content lives only in memory between the delete and the write. Reshaping the code risks quietly changing exactly those points. A rename-and-inline pass keeps every call, argument order and branch identical, so it can be reviewed line for line.

The edge cases are about keeping evaluation identical. Each inlined condition is a pure string comparison or a property read, so evaluating it at the if instead of one line earlier changes nothing. One assignment, sourceencoding = "UTF-8", sits between the removed flag and the later comparisons, but it touches only sourceencoding. The targetencoding tests are unaffected. The checked block stays where it is. In the else branch I rename streamWriter2 to streamWriter. The default branch probably already declares its own streamWriter, but each lives in its own using scope, so the names don't clash. In Run, result used to be declared as a string initialised to "" and then assigned from the dynamic call. Now it is declared at the point of assignment. The same runtime conversion from dynamic to string still applies, and the initial "" was never observed.

Nothing outside these methods should need to change. The members set on the dynamic handler (statusstrip, progress, sourceencoding, targetencoding) and the ConvertFileEncoding call keep their names. Those are resolved at runtime, so renaming only my locals cannot break the binding. I still need to check that the new local file in Run does not shadow a class member that the method relies on.

A test should pin down that behaviour is unchanged. Use a non-empty file with a "(DEFAULT)" target and check that the output is UTF-8 without a BOM. Use an explicit target encoding and check the output bytes match that encoding. Use an empty file and check it is left untouched while the status bar still receives the file name. Run should still return the handler's string converted to the requested type.